The property setters on our entity classes in DataAccess.Entity raise change notifications through a method with an unreadable name, __n07f2e0d28ba9804aacadc75f. Nobody reading an entity can tell what that call does, and it is hard to search for, override or debug. We want every entity setter, such as Id, TimeStamp, Leitura or IsDescontoFixado, to call a clearly named, conventional property-changed notification. Behaviour must not change: the same property name is reported, only when the value actually changes, so bindings and change tracking keep working.

Each setter in this entity compares the incoming value with its backing field using !=. When they differ, it stores the value and calls this.__n07f2e0d28ba9804aacadc75f, passing a property-name constant from global::DataAccess.Entity.fnw, such as fnw.Id, fnw.QuantidadeBase or fnw.PercentagemDesconto. In context that method is clearly the notification hook, but its name says nothing. It is unclear why it is called that, and the name makes the setters harder to read than they need to be.

I want the intent visible at the call site, so every one of these calls becomes this.OnPropertyChanged with the same fnw constant. That name matches the usual INotifyPropertyChanged convention, so anyone who knows .NET will recognise it. I am keeping everything else in each setter as it is: the inequality guard, the assignment order and the argument. That keeps the change a pure rename at the call sites. The fnw holder also has an unclear name and could be tidied, but renaming it would touch far more and mix two concerns, so I am leaving it alone here.

The setters do not declare the method, so it is probably defined on a shared base class or in a partial part of each entity. That definition has to carry the new name, or be given an OnPropertyChanged with the same signature, before any of these calls compile. I still need to check whether anything else calls or overrides the old name, for example derived entities, partial classes or reflection-based code that looks it up by string. All of those have to move in step. The other entity classes in the namespace use the identical pattern and need the same treatment: Nome, Ativo, IdFazenda, DataDaTransacao, Sumario, IdOrdem, NumeroDoLacre and the rest. Missing even one would break the build once the old method goes away.

There are edge cases to keep in mind. Because the guard is unchanged, setting a property to its current value must still raise nothing. Whatever argument type the fnw constants have must be accepted by the renamed method exactly as before. If the base class already had some other OnPropertyChanged overload, I have to make sure these calls still bind to the intended one and not a different overload.

A test should pin the behaviour down and not the name. For a sample entity, it should set each property to a new value and assert exactly one notification carrying the matching property name. It should then set the same value again and assert no notification. Running that across a few entities, this one among them, confirms the rename left change tracking intact.